The part editor still starts a new part with all four faces set to the old "Straight" face kind. The face kinds have been renamed and reorganised. A fresh editor state should now default each face to the structural kind, so new parts start from the current face vocabulary and compile.

PartEditorState initialises FaceTop, FaceBottom, FaceLeft and FaceRight to FaceKind.Straight. The FaceKind enum is being reworked around Structural, Mount, Dock and the separator top/bottom kinds. The editor model already compares faces against FaceKind.Structural and FaceKind.Mount when it detects RCS-mount faces. So the old member no longer matches the vocabulary, and the state defaults have to follow it. Structural is the natural neutral choice because the RCS-mount detection treats the non-thruster sides as Structural.

This is a one-line default change. Other enum renames nearby, such as the fuel, air behaviour, feed, failure and laser defaults and the number-commit kind, are handled in the editor model. Any remaining uses of Straight, Flat or Thrusters elsewhere probably need a look. A test should pin down that a freshly constructed PartEditorState reports Structural on all four faces. Ideally it should also check that a state built from an RCS-mount definition round-trips.